Two bugs show up in the stage selection and battle start flow. Locked stages get a title colour computed from their previous unlock state, so they can show as unlocked. Starting a battle also does not pass on the selected stage's own attack-wave setting. Both should follow the current stage data.

In the stage-info setup, the branch that marks a stage as locked copies the title and title key. It then calls GetTitleColor(stageInfoItem.Unlocked, 0, stageInfoItem.Title) before it sets stageInfoItem.Unlocked to false. The colour is therefore computed from whatever Unlocked held before. If the item was reused from an unlocked state, the title keeps the unlocked colour even though the stage is now locked. The fix is ordering: set Unlocked = false first, then compute TitleColor. I prefer that to hard-coding false into the call, because the colour then always follows the field's actual value.

When the battle starts, StartBattle gets attackWaves, a value that is probably separate from the chosen stage. The stage info already carries AttackWaves, so I'll pass stageInfo.AttackWaves. I still need to confirm that stageInfo refers to the selected stage at that point.

Tests should check two things. A stage that goes from unlocked to locked should end up with the locked title colour. StartBattle should receive the waves value of the selected stage.